Several model source files under the ServiceStudio.Model namespace carry long lists of using directives that nothing in them references any more. They include XIF serializer and deserializer namespaces, XIF handler namespaces, Kinds namespaces, serialization, notifications, update/revert and utility namespaces. The clutter hides what each file really depends on and invites needless coupling. I want these files trimmed to only the imports they actually use, with no change in behaviour.

This file imports a large set of namespaces: all the BridaNia.XIF serializer and deserializer trees, ServiceStudio.Model.XIFHandlers, ServiceStudio.Kinds.Model, the ModelToXml and XmlToModel serialization namespaces, ModelErrors, ModelExceptions, DocumentationElements, Notifications, UpdateRevert and Utils. The body probably uses only ObjectKeys, RuntimeCommon, Internal.Db, the BridaNia.Model.UI namespaces, HtmlModel, Interfaces, PropertyDescriptors and WeakReferences. I plan to keep those and drop the rest. Removing a using directive cannot change runtime behaviour unless it changes what the compiler binds. The risks are at compile time. A type could stop resolving, or an extension method could silently vanish from scope. An ambiguity could also appear or disappear if two namespaces export the same simple name. So I rely on the compiler to confirm each removal rather than on reading alone.

The same cleanup applies to sibling files in the namespace, such as the CustomClient kind, the execute-action node kind and the WebWidgets files. Some of those classes become partial. That suggests members that needed the dropped namespaces may now live in other files, which still need a look. I am deliberately not switching to global usings. Per-file imports keep each file's dependencies explicit. There is no behaviour to assert in a unit test. The check is a clean build with no new warnings, and the existing test suite passing unchanged.